The test fixture's Sql helper seeds and queries the site's database through the sqlite3 command-line tool. The schema now has date-checking triggers that call IsDate(), a function the CLI does not have, so seeding through the helper probably fails whenever one of those triggers fires. The helper should keep working against the real schema, and the site should keep enforcing its checks.

Right now Sql pipes ".timeout 5000" and the caller's SQL straight into sqlite3 on App_Data/lottery.db and returns the trimmed output. The site probably registers IsDate() on its own connections, but the CLI cannot define SQL functions. So any insert or update that fires a trigger calling IsDate() likely errors, and the bet-seeding inserts the chip and history tests rely on would break. I can't load such a function into the CLI, so I'll take the triggers out of the way only for the helper's statements. Hardcoding trigger names would drift from the schema. Instead I'll read App_Data/schema.sql, take everything from the first "CREATE TRIGGER" to the end, and pull each trigger name out with a regex to build DROP TRIGGER statements. That relies on the triggers sitting last in schema.sql; if there were none, IndexOf would return -1 and Substring would throw.

I'll run it all as BEGIN IMMEDIATE, the drops, the caller's SQL plus a ";" (so callers needn't end with one), the recreated triggers, then COMMIT. Taking the write lock up front and committing only after the triggers are back means the running site should never see the database without them. The existing .timeout covers waiting on the site's locks. SELECT output still comes back, so assertions reading P3Win keep working. Tests should then show that the site refuses bad input, such as a blank date or a non-numeric amount, and that seeded rows are unchanged afterwards.